The inventory item type enum no longer compiles consistently across the viewer. Call sites use old, mismatched member names such as AT_ObjectMesh, AT_Texture, TEXTURE, Image and FOLDER. Dropping an inventory model or texture onto the scene should keep spawning the model or applying the material, against the unified asset type names.

In the drag-drop input handler, a pick on Ground or Model checks whether the item's InvType is Enum_AssetType.AT_ObjectMesh and, if so, calls Scene_SpawnModel. A pick on a ModelPart checks for AT_Texture and then calls Scene_DropMaterial. Other viewer code in the same effort moves to one naming scheme: Texture, Model, Material, Folder and Animation. These prefixed members probably no longer exist, so this file breaks the build. The fix is to compare against Enum_AssetType.Model and Enum_AssetType.Texture. The pick-type branches and the arguments to the Build calls stay the same.

I will not add aliases or keep the old members, because the other call sites are moving to the same names. Keeping both would hide mismatches. I still need to check that Model means a spawnable mesh here and not something else. The remaining references elsewhere need the same rename. A test should confirm that dropping a model item on the ground spawns it, and that dropping a texture item on a model part applies the material.